In FindConsecutiveAttributes, the counter for the current run of matching entries is named `num`, which says nothing about what it counts. It should get a name that reads as the length of the current run, so the loop and the stop condition are clear at a glance. Behaviour must not change.

FindConsecutiveAttributes walks listOfLists. Each entry that has exactly one element, with the value at attributePosition equal to expectedValue, extends a run: index keeps the run's first position and `num` goes up by one. Any other entry sets index back to -1 and `num` to 0. When `num` equals sizeOfSeries the loop breaks, so the first complete run wins. The method returns index if `num` equals sizeOfSeries, otherwise -1. The only problem is the name: `num` hides that it is the length of the current run. That matters most where it is compared with sizeOfSeries.

I am renaming it to runLength everywhere it is used: the declaration, the increment, the reset, the break check and the return expression. No logic changes, and the existing comment about the first run winning stays as it is. `num` is a local variable, so nothing outside the method is affected.